The in-flight guard in ClubListRequest, which keeps club list downloads from overlapping, carries a name that talks about a category list. That is misleading for anyone reading or maintaining the class. The name should say what the flag actually guards, the club list download, and the behaviour must stay exactly the same.

ClubListRequest is a singleton exposed through Instance. It keeps a volatile bool, _isDownloadingCategoryList, that stops a second download of EltaToApiUrls.ClubList from starting while one is already running. The flag is set to true before the request and set back to false on success, on the non-success branch and in the catch block. A caller that arrives while it is set gets null. Nothing in this class deals with categories, so the name probably came over from a similar request class and now misleads readers. I am renaming it to _isDownloadingClubList to match the class and the URL.

This is a pure rename of a private field, so nothing outside the class can refer to it. I change every place it is assigned and the one read at the top. I leave the structure alone: the early reset before deserializing, the blocking .Result, and the null return all stay as they are. Those deserve a separate look rather than being mixed into a naming fix. A test only needs to confirm that behaviour is unchanged: the club list still deserializes, and a failed request still clears the flag so a later call can retry.